Reviving a level crashes in two cases. One is when the bottle is behind every spawn-capable room's spawn point. The other is when the chosen room has save points but none of them are behind the bottle. In both cases revive should fall back to a sensible respawn instead of indexing out of range. With no suitable room it should keep the level's start, and with no save point behind the bottle it should use that room's spawn point.

ReviveLevel rebuilds the level and then scans Rooms for the last spawn-capable room whose spawn point lies behind the bottle's x. It stores that room's index in n. It then scans the room's savePoints for the last one behind the bottle, stored in i. Both indices probably start at -1 and are only assigned on a match. Nothing checks for a miss: Rooms[n] and savePoints[i] are indexed directly, so a bottle near the level's start, or one just past a room's spawn but before its first save point, throws.

I'll return early when n is negative. That leaves LastCheckpoint at whatever it already holds, which should be the level's start, though I still need to confirm where it is initialised. When i is negative, I'll fall back to Rooms[n].SpawnPointPos. The no-save-points branch already uses the spawn point, so this stays consistent with it. I'll update the doc comment to match. Tests should cover three things: a bottle before the first room's spawn keeps the start, a bottle between a room's spawn and its first save point gets the spawn point, and the normal case still picks the last save point behind the bottle.